In the Explode script, Start collects the spawned fragment clones in a list called `beffect`. Nothing explains that name, so the loop that later applies explosion force to those clones is hard to follow. The list should get a name that says it holds the fragments. Behaviour must not change.

Start creates up to `fragmentCount` clones of `fragmentPrefab` and adds each one to a local list. It may also schedule them for destruction after 5 seconds when `destroyFragments` is set. A second loop then walks that list and calls `AddExplosionForce` with radius 10 and no upward modifier on every entry that has a Rigidbody. The list's name is `beffect`, and it is unclear what that means. The comment near it also talks about an "effect", which adds to the confusion. What the list really holds is the fragments, so I'll rename it `fragments`.

The variable is local to Start, so the rename touches only the declaration, the `Add` call, and the force loop. Nothing outside the method can depend on it. I won't reshape the logic, for example by applying force inside the spawn loop, because the existing comment says force is applied only after all bits exist. No test should be needed beyond checking that fragments still spawn and get pushed as before. Similar renames are happening in MissileGuidance and Speedometer, but they are independent of this one.